This file, and at least one other, pull in many `using` directives for namespaces they do not appear to use, such as the StatusStrip, RowStore, Grouping, AdvPropertyGrid and CardControl ones. These tie the files to unrelated parts of the library and add noise. Only the imports the code actually needs should remain.

The file opens with a long block of `using` directives. After `System.Drawing.Drawing2D` come a dozen more imports: `Syncfusion.Windows.Forms.Tools.Source.StatusStrip`, the three `RowStore` namespaces, `ChartRange`, `SparkLine`, `Implementation` and `GroupChooser`, `Syncfusion.Grouping`, `AdvPropertyGrid`, `AdvSidePanel` and `CardControl.Interface`. From the type names in the file, they probably have nothing to do with this code. I plan to remove them. I will keep `Win32API`, `Imaging`, `Drawing2D` and `Syncfusion.Diagnostics`, since those look like they are in use. A sibling file has the same problem with `Syncfusion.Reflection` and `Tools.Utility`, so I will clean that one up at the same time.

The main risk is that an unqualified type or extension method quietly resolves through one of these namespaces. The compiler will flag that, so a clean build across every target configuration is the real test. Before I remove a namespace, I will still search for any extension methods it defines. If one of the imports turns out to be needed, I will keep that single directive and remove the rest. No behavior should change, and existing tests should pass without modification.